When an attachment is opened for editing from the attachments list, it should get to the edit page the same way the other screens send their attachment-edit argument. The call is typed to the argument's interface, so the edit page gets the attachment, activity and list sort order reliably.

Today the attachments list view model builds an AttachmentEditPageNavigationArgument with the tapped attachment, Activity and the list's sort descriptors from _sortSettings. It passes that to the untyped NavigateToAsync overload with syncNavigation: true. Elsewhere, such as the checklist view model, the same navigation goes through NavigateToAsync<IAttachmentEditPageNavigationArgument>. The untyped call here stands apart from that pattern. It probably also relies on an overload or flag that the navigation service is moving away from.

I'll switch to the generic call typed as IAttachmentEditPageNavigationArgument and import ALTEVO.CALLAREL.Client.Interfaces.Attachments.Model so the interface resolves. That makes the edit page receive the argument under its interface type. I'm dropping syncNavigation rather than keeping it. The other call sites don't pass it, but I should still check whether anything here depended on waiting for the navigation to finish. I'm leaving the literal "AttachmentEditPage" route as it is for now. A test should confirm that opening an attachment reaches AttachmentEditPage with an argument carrying the attachment, Activity and the same sort descriptors.